The pins camera getters hard-code their tuning numbers inline: the height and distance factors, the shared distance scale default of 1.25, the movement speed default of 0.14, and the default of 10 pins needed for maximum effect. Anyone retuning the camera has to hunt for these literals. The debug panel and other code that relies on the same defaults can also drift out of sync. I want these values to come from the project's shared definitions so there is one place to change them, with no change in camera behaviour.

Each static property on SmoothCurveCameraBehaviourModel reads a PlayerPrefs key built from DebugPanel.PREF_KEY. It falls back to a literal when the key is unset. PinsCameraHeight and PinsCameraDistance both read PINS_CAMERA_DISTANCE_KEY with a fallback of 1.25f. They multiply it by 4.274f and -8.13f respectively. The movement speed falls back to 0.14f, and PinsNeccesaryToReachMaximumDistance falls back to 10. Because the fallbacks are literals, any other place that needs the same default has to repeat the number. The debug panel's reset or initial values are the likeliest example. The copies can quietly disagree.

I am moving the factors and defaults onto Definitions. The new names are PINS_CAMERA_HEIGHT_FACTOR, PINS_CAMERA_DISTANCE_FACTOR, PINS_CAMERA_DISTANCE_DEFAULT_VALUE, PINS_CAMERA_MOVEMENT_SPEED_DEFAULT_VALUE and PINS_CAMERA_PINS_FOR_MAXIMUM_EFFECT_DEFAULT_VALUE. I am not adding private constants inside this class, because the point is sharing them beyond it. The PlayerPrefs lookups and the shared scale key stay exactly as they are. The height and distance still move together. I still need to confirm that Definitions declares these with matching types: float for the four float values and int for the pins count, since PlayerPrefs.GetInt needs an int default. They must also hold the current numbers. The existing comment says the height is about 5.34 with the default 1.25, and that only stays true if the height factor remains 4.274. The debug panel probably has its own copies of these defaults, so it is worth checking whether it should use the same constants.

A test should clear the relevant PlayerPrefs keys and assert the unchanged results. PinsCameraHeight should be 4.274 × 1.25. PinsCameraDistance should be −8.13 × 1.25. The speed should be 0.14 and the pin count 10. The test should also set the distance key and confirm both height and distance scale by that one value.